If a medical tool is still being dragged when treatment starts, the drag carries on into the Treating state and the tool stays wherever the pointer left it. Starting treatment should cancel any drag in progress and put the tool back at its starting position, so the treatment screen always begins clean.

`UIDragAndDropItemExtended` keeps the item being dragged in a static `Current`. Once `StartDragging` is called on, say, `analyzeTool`, the item can be moved anywhere. From what I can tell, `medical.StartTreatment()` changes `CurrentMedicalState` to Treating without touching the drag, so `Current` stays set and the tool is left stranded. The fix belongs where treatment starts. There it should probably end the current drag and restore the item's start position, rather than expecting each tool to notice the state change itself. That helper on the drag item still needs a look. The edge case is when nothing is being dragged: cancelling must then be a no-op. I'll extend the existing medical test to cover it. It starts a drag on `analyzeTool` and moves the tool to an arbitrary point. After `StartTreatment` it asserts three things: the state is Treating, the position equals the recorded start, and `Current` is null.

In the same file, the cat box test compares the cat's rotation against `box.eulerAngles`. I'll rewrite that as `box.rotation.eulerAngles` plus 180 degrees of yaw, which I expect to mean the same thing. Separately, the scene setup's `Add<T>` special-cases `Transform` with a cast, and I'm splitting it into a plain `Node` helper that takes the yaw. `Add<T>` then only adds components.